Each time the action bar minigame is run again, a single tap on the action button counts more than once. Leftover handlers from earlier runs keep firing and changing stale state, adding sounds and animations. Every tap should affect only the current run.

Right now the method that runs the action bar gameplay adds an anonymous lambda to instance.actionButton.onClick at the start of every run. It never takes it off again, and the code comment says as much. Because instance is reused, the button collects one closure per run. A tap then runs all of them. Each one adds selfForce to its own captured currentValue, animates the button and plays "Confirm", so the sound and focus animation stack up with each replay.

I want to keep the lambda, because it captures currentValue for this run. I'll store it in a UnityAction local, which needs the UnityEngine.Events using, and call RemoveListener with that same reference once the awaited gameplay call, the one with timeToWin and timeToLose, returns. Calling RemoveAllListeners would be shorter, but it could strip listeners that other code puts on the button. Removing by reference only works because the exact delegate instance is kept.

One case still needs a look: if that call can throw or the coroutine is stopped early, the removal never runs. A test should run the game twice and check that one tap plays "Confirm" once and raises the value once.